Tuning a car overwrites the front axle's suspension with unrelated values, so the front suspension drifts after an upgrade is applied. Loading a saved car also fails when its saved part or modification lists differ in length from the car's current lists. Both should just work.

In `CarModification`, `StoreParams` writes the front axle's rate into `suspensionHeight` and its travel into `suspensionDamp`. It then overwrites `suspensionDamp` with the rear rate. Applying a modification sets the front rate from `m.suspensionDamp` and the front travel from `m.suspensionHeight`, so the front axle takes on the wrong values. I keep the front rate and travel the car started with in private fields and restore those. I don't add new fields to `Modification`, because that would change what goes into the save. The test car's front rate becomes 5, and the tuning test checks that it is still 5 after `UpdateTuning` runs twice.

Load indexes both lists by only one list's count, the live list's in `CarVisualTuning` and the saved list's in `CarModification`, so a length mismatch in the wrong direction goes out of range. Every copy loop in `CarVisualTuning` and `CarModification` needs to stop at the shorter of the two counts. The load test should cover both directions: the fresh car gets an extra spoiler, and one of its modifications is dropped before `LoadData`. The expected state string stays the same.